RetryResult's NeedsSubdivision and Withdrawal factories set an outcome using RetryOutcome member names that no longer match the enum, which now calls them Subdivision and GracefulWithdrawal. The project therefore probably no longer builds. The factories should keep their names and set the matching outcomes again.

Each factory on RetryResult<T> fills in Value, Attempts and ErrorCode, sets Success to false, and picks an Outcome. NeedsSubdivision points at RetryOutcome.NeedsSubdivision and Withdrawal points at RetryOutcome.Withdrawal. The enum apparently names those outcomes Subdivision and GracefulWithdrawal now, so both references need to move to the new member names. The Terminal factory next to them already matches and stays as it is.

I could rename the enum members back instead. I won't, because other code that branches on the outcome probably already uses the new names, and I'd need to check that before touching the enum. The factory method names are part of what callers use, so I keep NeedsSubdivision and Withdrawal on RetryResult as they are. That way only the outcome each one sets changes. A search for any remaining uses of the old member names elsewhere is still worth doing. A test should check that each factory gives the expected Outcome, has Success false, and keeps the value, attempts and error code it was given.